In this task view model, the "name|text" split of a task's name is applied to VerticalPipeline fields. Hyperlink fields are the ones that store a display name and custom text this way, so they show the raw combined string instead. The read-only check also compares against the wrong enumeration. Hyperlink tasks should show the proper name and text, and read-only handling should follow the task's read-only mode.

Right now the constructor logic takes _task.Name and splits it on '|' only when FieldType equals TaskFieldType.VerticalPipeline. It puts the first part in Name and the second, if present, in CustomText. The other task view models are moving this same split to TaskFieldType.Hyperlink, where a name like "Manual" is paired with a URL. This file should agree with them. So I retarget the condition and the doc comment to Hyperlink and leave the split itself untouched. With no '|', the whole name is kept and CustomText stays null. Split always returns at least one element, so that branch always runs.

In the enabled check, _task.ReadOnly is compared against DatabaseValue.Enable.No. The value it holds is a task read-only mode, so the comparison should use TaskReadOnlyMode.ReadWrite. I still need to confirm that the numeric values line up and that the XOR with EvaluateReadOnlyExpression behaves the same. Tests should check that a Hyperlink name "A|B" gives Name "A" and CustomText "B". A VerticalPipeline name should stay whole. A ReadWrite ReadOnly value combined with a false expression should give the same enabled result as before.